The end-of-run results screen should count a valuable as found once a player has grabbed it. Today a vase the player picks up and then breaks can still appear under "UNFOUND (included above)". The results screen should show it as found, with 0 items / $0 unfound, so the totals match what actually happened.

The test currently fakes the grab by adding `player.physGrabber` to `vase.physGrabObject.playerGrabbing` and clearing the list afterwards. That touches grab state directly and skips the real grab path. If "found" tracking hooks into the actual grab flow, the test would never trigger it, and the grabbed vase would probably still be reported as unfound. The real fix belongs in the mod code that records which valuables a player has handled and feeds the unfound line in the results text. That still needs a careful look in the other files. In the test I want the grab to happen the way a player does it.

So I aim with `SkillGearTests.LookAt` at the vase position, press Mouse0 through `StubHost`, run two frames, break the vase, then release the key and run one more frame so the release is processed. Then I add an assertion that the results contain "UNFOUND (included above): 0 items / $0". This pins down that a grabbed-then-broken item counts as found, while the existing delivered and broken amounts on the player line stay as they are.